Searching book text breaks when a search pass ends up with no phrase to look for, for example when nothing usable is left in the search text. It should simply find nothing for that pass and go on, instead of failing.

In this loop I build `sqlWhere` by appending one condition per phrase and counting them in `index`. Only when `index > 0` do I trim the last 4 characters, which is probably a trailing joiner. After that I always append ") " and the `CT.Type` / `ORDER BY` tail. When no phrase was added, the clause therefore ends with an empty parenthesised condition. That is probably malformed SQL, and the query for that pass fails. The real cause is that I keep building and running a query even though there is nothing to search for.

I could put in a condition that is always false. It is cleaner to `continue` when `index == 0`, because that skips the pointless query and makes the trim unconditional. Any per-pass setup before this point still needs a check, so that skipping does not leave state half-done. I am also adding `using Bible.Module.Common`, probably for types that other edits in this file use. A test should run a search that yields zero phrases and expect no exception and no results. A normal phrase search should return the same results as before.